The title screen's platform check switches between the PC button panel and the mobile button panel through a redundant `.gameObject` hop. The panel fields can be typed so the activation reads directly, with no change in behaviour. This is part of a wider cleanup of UI scripts that go through extra component lookups.

Today, on WindowsPlayer or WindowsEditor the code activates `panelBotonesPC` and deactivates `panelBotonesMobil`. Every other platform gets the opposite. Each call goes through `.gameObject.SetActive`, so the fields are probably declared as components. A component's `gameObject` is the same object that would be toggled, so the extra step only adds noise. I plan to declare both panel fields as `GameObject` and call `SetActive` on them directly. The branch conditions and which panel shows where stay exactly as they are.

The field declarations have to change along with the calls. Otherwise `SetActive` won't compile on a component. Changing a serialized field's type can drop its Inspector assignment, so I need to reassign or check the scene references for both panels. I'm doing the same kind of cleanup elsewhere, such as reading `lblTitulo.text` directly in `GUISeleccionEvento`. A test should confirm that the PC panel shows on Windows and the mobile panel shows everywhere else.